Angle sections drawn from the catalogue come out with sharp leg ends. Only the root radius is rounded, so the toe radius is ignored. The outline then misses the rounded inner edges at the toes, and the computed area of a profile like L 100 x 8 falls short of the table value by about 1%. The angle's shape, and the properties worked out from it, should include the toe radius r2 so that they match the catalogue.

GetSectionShapeData in AnglesSection builds the L as a polygon. It runs from the heel at the origin along the b leg to (b, 0), then up to the sharp corner (b, t). It then samples the root fillet r1 in nine points over a quarter circle, goes to the sharp corner (t, h), then to (0, h), and closes back at the origin. The toe radius r2 is never used, so both toes stay square. On top of that, ArcelorAngle never sets r2, which is probably why the area comes out about 1% light.

I want to round the inner edge of each leg's end with a quarter arc of radius r2. The arc is centred at (x − r2, y − r2) and swept with the same π/16 step and nine points as the root. It goes from the end face to the inner face at (b, t) for the b leg, and from the inner face to the end face at (t, h) for the h leg. A small local helper keeps the two toes identical. When r2 is zero, the helper adds the single sharp corner, just as the root loop does for r1 = 0. That keeps the current outline for angles without a toe radius.

The catalogue side also has to pass Ust_cascade_r2 and refresh the mechanical properties. A test should check that L100X8 has an area near 1551.49 rather than the sharp-legged 1536.